The on-screen debug GUI's scale factor is hard to follow. The cached value and its getter carry opaque names (`_ref`, `refactor`), the getter is labelled only by a terse non-English comment, and its temporaries `refw` and `refh` say nothing about what they hold. A reader sees `/ refactor` in the layout code and can easily take it for leftover refactoring rather than the ratio that maps the 640x1024 base layout onto the screen. I want these renamed so the value plainly reads as the GUI scale everywhere it is used. Behaviour, sizes and fonts must stay exactly as they are.

Today a private float `_ref` starts at -1 and is filled on first access through the `refactor` getter. The getter divides `Screen.width` by `baseRes.x` and `Screen.height` by `baseRes.y`, and keeps the smaller of the two so the base layout fits the screen. After that the value is frozen, even if the screen is resized later. It is read in six places: the box width, button width, button height and log width in the drawing method, the scale passed to `matrix.SetTRS` in `OnGUIResize`, and the font size `20 * refactor` in `SetFont`. The only problem is naming. "refactor" tells a reader nothing about what the number is.

I'll rename the field to `_guiScale`, the property to `guiScale`, and the temporaries to `scaleX` and `scaleY`, and drop the now-redundant label comment above the getter. I could instead turn the property into a method or compute the scale once at startup. Either would change when the screen size is sampled, though, and that is not wanted here. The lazy first-use evaluation and the -1 sentinel stay exactly as they are. So does the existing behaviour that the font and scale are not recomputed on resize. That behaviour is already documented in the comments, and I'm not touching it.

Every use of the property has to change together or the file won't compile. Both members are private, so nothing outside this class should break, but I'll still search the project for stray uses of `refactor`. A test should check that, for the same screen size, the computed scale, the button and box widths, and the font size come out the same before and after the rename. For example, 1080x1920 should still give 1.6875 if the base resolution is 640x1024, as the comments say.